On the Ela editor, picking COM10 as the port, saving and loading the parameters again gives back USB with the default settings, not COM10 with the saved settings. COM10 should survive a save and reload the same way COM3 does.

CaricaParametri treats any saved CommPort of 10 as USB. It then sets the settings box to "9600,n,8,1" and selects "USB". The USB case also stores port 10, with CommSettings holding the model's USB identifier, so a real COM10 ends up looking identical. SalvaParametri writing port 10 for both is a stored format I would rather not touch, because files already saved that way probably depend on it. The two cases can still be told apart by CommSettings. For USB it is one of the ModelloUSB.ModelliConosciuti identifiers. For COM10 it is an ordinary string such as "19200,e,7,1", which matches no model. So I only take the USB branch when port 10 comes with a known model identifier. The doc comment needs to say so.

The loader test should extend the save/load round trip. It adds COM10 to the port list, selects it, saves, and loads into a fresh editor whose combo also lists COM10. It then asserts that the port reads back as "COM10" and the settings as "19200,e,7,1". The USB round trip that follows should keep passing unchanged.